The view models carry leftover "mend:" and "mended:" comments, both on their own lines and trailing statements. They narrate past fixes instead of describing the current code, and some now read as contradicting it. They should go everywhere, with no change in behaviour.

Right now this file has two such notes. One explains a dropped using for a Searches namespace. The other sits above the Reload helper, which awaits SetFilter directly, and describes how setters and commands used to run it through Task.Run. The other view models have the same pattern. Some notes even conflict with the code next to them: a GetUsers call passes an access token while its trailing note says there is no accessToken parameter. The Alert calls carry "were swapped" notes, yet they pass the message first and the title second. Notes like these mislead more than they help, so I am deleting them rather than rewording them.

This is only comment removal. Where a note trails a statement, I strip just the comment and leave the call, the using alias and the field declarations exactly as they are. I am not rewriting any arguments. The project should build as before and behave identically. A grep for the "mend" markers across the view models should come back empty, and that is the only thing worth checking.